The base helper that composes result lines for the log has had its parameters renamed so they read like the log formatter's own parameters. The rename task still calls it with the old named arguments, so the project no longer builds. The rename task should compile and call the helper under the new names. The log lines for renamed and rejected files should read exactly as they do today.

Inside RenameFicherosSeleccionadosTask, each processed item adds to a counter and then builds a log line through MyBase.ComponerMensajeParaErrorContent. Accepted items get a line with the padded percentage and the old and new file names. Rejected items get WorkFileRename.ResultadoValidacion.ErrorContent.ToString. Both calls use named arguments: paramIsValid, paramNombreDelFicheroFI, paramIdentificacion, paramNombreDelError and paramTextoConLaDescripcion. The shared base function in Util.Interfaces now takes isOk, informacionFichero, metodoOrigen, lineaMetodoOigen and mensajeError and passes them on unchanged to TextoInformativoLog.ComponerMensaje. Named arguments bind by name, so these two calls no longer compile.

I could switch to positional arguments so a later rename can't break this again. But the named form makes clear which of the many Nothing values goes where, and the other callers probably follow the same style. So I'll keep named arguments and map each one by position: the Boolean, the FileInfo, the two strings, then the text. The values stay exactly as they are. The name lineaMetodoOigen has an unclear spelling, but it must be typed exactly as it is declared. Both branches pass True for the first argument even where the file is rejected. That needs a separate look rather than being folded into a rename. Other subclasses that call this helper with named arguments probably need the same update, so I'll search the project for them.

The build is the main check. Beyond that, a test should confirm that a successful rename still produces the bracketed percentage line with both names. A rejected item should still carry its ErrorContent text unchanged, with the formatter receiving the same values in the same positions.